Several test classes each keep their own private helper for reading the service's text log from the Logs folder beside the binaries, and their own helper for reading a schedule's scheduler_log rows. The copies have drifted: one log reader throws when Logs is missing, and the log-row queries select different columns. The tests should share one log reader and one log-row query, so they stay consistent and are maintained in one place.

Right now this test class has a private static LogText that joins every file under Logs in FsBinDir. It returns an empty string if the folder is missing. Another test class has a near copy that skips the Directory.Exists guard, so it throws when no log has been written yet. Two classes also keep a private Log(int) over sprocdb.scheduler_log, each with its own column list, and one filters on property_id = 'P1'. I plan to move a single LogText, with the guard, and a single Log(sequenceNo) onto TestSchedule. TestSchedule is the helper every test already calls for Tick and Mails, so the shared versions belong there rather than in a new helper class.

The shared Log selects all columns ordered by log_id, so every caller still finds process_status, sql_scripts, download_link and the others. Dropping the property_id filter probably changes nothing, since those tests seem to insert only P1 rows, but I'll check. Every call site needs the TestSchedule. prefix, including the failure-message arguments to Assert.True here. TestSchedule needs System.Data. The service start/stop test here should still wait on the "Step 2 : Service Interval Started" and "Service Stopped" lines.